The daily bonus wheel reports its analytics under the wrong event identifiers. Loading the wheel, spinning it, viewing the result and collecting the reward are all logged with generic daily-bonus identifiers, and the collect event sent to Leanplum is not the one our segmentation and campaigns key on. The numbers for these steps do not land where analysts and live-ops look. Each daily bonus wheel step should be reported under its own established event in both the common tracking pipeline and Leanplum. The parameters sent with each event must stay exactly as they are today.

Today DailyBonusSubView logs four common tracking events through ConfigManager.Analytics.GetCommonTrackingEvent. DailyBonus_Loaded fires at the start of PrepareView, and DailyBonus_Spin fires just before FB.LogAppEvent("DailySpin"). On collection, DailyBonus_View goes out with trackingParams and campaignParams (which carry "multiplier" and "days"), and DailyBonus_Collect follows without parameters. When Leanplum is enabled, LeanplumEventId.DailyBonus_Collect is tracked with a single reward entry. Its key is the reward type, which the comment gives as "chips", "lp" or "tokens", and its value is always TotalBonus.

The trouble is the identifiers, not the logic. These generic DailyBonus_* members do not correspond to the events the analytics configuration and Leanplum expect for the wheel. The same pattern shows up elsewhere. In the store, both the buy-button tap and the iOS purchase-initiate call share Store_BundleClick. Rewards and bingo also send two distinct moments under one identifier. Here, each daily bonus step has to point at its specific member: DAILY_BONUS_WHEEL_OBO for load, DAILY_BONUS_WHEEL_SPIN for spin, DAILY_BONUS_WHEEL for the parameterised result, DAILY_BONUS_WHEEL_COLLECTD for collect, and GOT_DAILY_BONUS on the Leanplum side.

I could instead remap the old members inside GetCommonTrackingEvent or edit the configuration strings. That would hide the intent at the call site, though, and it would break any other caller that relies on the current lookups. Swapping the argument at each call is explicit and local to this file. The odd spellings, the "OBO" suffix and "COLLECTD", are unclear in meaning. I use them exactly as declared rather than "correct" them, since the configuration lookup probably matches on those names.

Everything else stays put. I am not touching the FB app event name, the tracking and campaign parameter dictionaries, the Leanplum reward key selection, or the call order. The members I need must exist in TrackingCommon and LeanplumEventId, and the analytics configuration needs entries for them. Those are sibling changes alongside the store, reward, bingo and IAP call sites. I still need to check whether the old DailyBonus_* members have other callers before anyone considers retiring them.

A test should stub the analytics manager and the Leanplum manager, then drive the view through prepare, spin and collect. It should assert that PrepareView logs the load event once and that a spin logs the spin event. Collection should log the result event carrying "multiplier" and "days" in campaignParams, followed by the collected event. With Leanplum enabled, it should track GOT_DAILY_BONUS with the reward-type key mapped to TotalBonus. It should also confirm that no DailyBonus_* identifier is emitted anywhere in that flow.